The generated Uninstall.bat wipes the whole install folder with a recursive delete. Anyone who installs into a folder that already holds their own files loses all of them on uninstall. Uninstalling should remove only the files the installer put there. It should leave the folder if anything else remains, and it should still work when the install path contains non-ASCII characters.

Right now the uninstaller script kills the process and removes the desktop shortcut and Start Menu folder. It then runs `rmdir /S /Q` on targetDir, which deletes everything under that directory whether or not the installer created it. The installer already knows which files it copies, through filesToCopy. So I build one `del /F /Q` line per entry, each joined to targetDir and silenced with `2>nul`, and then a plain `rmdir` of targetDir. Without /S, rmdir fails on a folder that isn't empty, so user files keep the folder alive. The batch file is still sitting in the directory it wants to remove. I put `del` of uninstallPath and the `rmdir` on the same line with `&`, because cmd has already parsed that line before the file is gone. File.WriteAllText writes UTF-8, and cmd reads the script in the console code page, so a path with Arabic characters would get garbled. I add `chcp 65001 >nul` right after `@echo off` so it runs before any path is read.

For tests, the existing assertion has to look for `rmdir "target"` and no longer the /S form. I also want a new case: install into a pre-existing folder under a non-ASCII parent that already holds a user file. It should check that the script starts with the chcp line, contains the per-file del for EasyDownload.exe, has no `/S /Q` on the target, and that the user's file is still there after install.